The EarSide enumeration's members are being renamed across the codebase: Left, Right, Both and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The factory reset view model still uses the old names, so it will not build once the enum changes. It needs to use the new names and keep its behaviour exactly as it is today.

In this view model, EarSide appears in two places. The success-message helper compares SelectedSide.ID against EarSide.Right. Any side that is not Right, not only Left, gets the left-side string. The setup code fills EarSides with a Left entry and a Right entry, and the comment there says index 1 is selected as the default, which is the Right entry. Both places still name the old members. The enum itself and its other users in other view models, the instrument command setup, the data conversion code and the coupler controls are being moved to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. So this file just has to switch to the new names.

This is a straight rename, member for member. I'm not touching the "not Right" comparison or the order of the collection. Changing the order would move the default selection, and tightening the check would change which message a non-left, non-right side gets. The helper still throws if SelectedSide is null, and that stays as it is. A test should check that Right is still the default side and that choosing Left or Right still produces the matching success string. I still need to search the rest of the project for any leftover uses of the old member names.